The test class that exercises each user-facing job of the DB admin tool still refers to documents that are not part of the project. Its summary points to JOBS.md, and a comment in the test-environment test points to DESIGN.md. Every test method also carries a J01_ to J19_ number that only makes sense next to that job list. Both tests for restoring a single order even share J15. I want the tests to describe themselves by plain, readable names and to refer only to material a reader actually has, with no change to what the tests do.

Today the JobTests class in DBAdmin.Tests describes itself as "One test per job of JOBS.md". Each fact or theory is named with a numbered prefix: J01_Start, J02_ChooseAndAcceptUdl, and so on up to J19_ErrorBox. The numbers only mean something if the reader has that job list open. The comment in J11_Testenvironment explains that the last answered message box exists because Process.Start(folder) fails under Mono, and it cites DESIGN.md for that. Both documents are probably no longer something a reader of the project can open, so the references lead nowhere and the numbering is left without its key.

Numbering also creates an oddity. J15_RestoreOrderRefusedByHotline and J15_RestoreTableDataCopiesOrderAndWritesLog share a number, so the prefix is not even a unique index. The descriptive part of each name already tells the reader what the test checks. I will drop the prefix and keep that part exactly as it is, giving Start, ChooseAndAcceptUdl, Verify, DetailsReachesErrorBox, MailLogs and so on through ErrorBox. The class summary becomes "One test per job of the program". The Mono comment will say "see README" instead of DESIGN.md. Whether the README actually explains the Process.Start behaviour still needs a look. If it does not, that note belongs there.

I considered keeping the numbers and only fixing the two document references. The numbers have no source once JOBS.md is gone, and they would have to be renumbered by hand whenever a job is added. xUnit does not run facts in name order by default, so the prefixes were not buying execution order either. It is worth checking that no custom test-case orderer in the fixture or assembly relies on the J prefixes. If one does, removing them would quietly change behaviour.

The rename brings a real risk: plain names can collide with members the class already inherits. JobTests derives from Fixture, and the new names Close, Log, Verify and Start are common words. If Fixture, or anything above it, declares a member with one of these names, the compiler will warn about hiding, even if the kinds differ, such as a property against a method. I need to check Fixture for such members before settling on these names. Inside the bodies, calls like Press, Run, Do, Answer and Sql stay exactly as they are. The only thing that changes is each method's own identifier, and no test calls another test method. AnonymousBackup stays a theory with its two InlineData cases, "Ja" and "Nein".

Outside the file, anything that selects tests by name could break. That includes CI scripts, filter expressions such as a FullyQualifiedName filter matching J05, or run settings. These need a search for the old prefixes. Nothing else in the code should reference test method names. Since no other code file changes alongside this one, any hits would be in scripts or docs, and those would need the same update.

For verification, the behaviour under test is unchanged, so the check is structural. The project must build without new hiding warnings. Test discovery must report the same number of test cases as before: nineteen facts plus the two theory rows, with the two former J15 tests appearing separately under their distinct names. Each test should pass just as it did under its numbered name.